The player in the run has no hero and cannot fight. It hops lanes and rows and keeps the map rolling, but no hero model is loaded onto it and there is no way to shoot. The hero's start weapons go unused, and hop speed, hop height, step marks and hop and death sounds ignore the hero. A ship shocker's beam also passes through the player without hurting it. The player should carry the chosen hero, start holding that hero's start weapon, and fire in a chosen direction. When the weapon runs dry, the hero's own attack should take over. A shocker beam should cost health.

At the moment MainPlayer only handles movement. Start places it on the slice surface. Hop and Shift set a ground target. Update moves toward that target at a flat hopSpeed and lifts it along a sine arc scaled by hopHeight. Land calls slice.Step every time, and Die only sets flags and runs the camera effect. Heroes and weapons already exist as separate pieces with TriggerDown, TriggerUp and attack calls, but nothing ties them to the player. The tests built a hero or weapon directly and fired it by hand. That is why a real run can't attack, and why the hero's traits have no effect on movement.

My plan is to have the player own both. In Start I'll load the hero by a public heroIndex and parent it to the player. Then, for each of the hero's startPickups, I'll instantiate the pickup, take its weapon, hold it, and destroy the pickup shell. Holding a new weapon discards any weapon already held and calls StartHolding(this). I'll expose a public TriggerDown(Direction) and TriggerUp. The direction becomes an aim vector, worked out by the same mapping Hop already uses. I'll pull that mapping out into StepOf so the two can't drift apart. The trigger goes to the held weapon if there is one, otherwise to the hero.

I'm not firing once per call. Instead, Update attacks every frame while the trigger is down and the player is alive, and the weapon and hero keep their own attack periods. That keeps cadence inside the classes that already track it. Weapon.Attack returns true when the weapon runs out. In that case I discard the weapon, clear it, and call hero.TriggerDown, so holding the button carries on with the hero's attack without the caller re-pressing. Shots leave from a fixed half-unit offset above the ground position.

The hero also has to shape movement. Hop speed gets multiplied by hero.hopSpeedMultipler; that field name looks misspelled, but it is the name the hero class uses. Hop height gets multiplied by HopMultiplier(). slice.Step only runs when hero.doesStep is set. A hop plays the hero's hop audio, and Die plays the death audio and calls hero.Die with DeathState.Crumble. One edge case: Die can run after the hero exists but never before Start, and every hero call here assumes the hero loaded. A bad index would throw, so the caller has to keep the index valid.

For the shocker, the beam colliders are only enabled while the beam shows. So I'll handle it in OnTriggerEnter: find the ShipShocker in the collider's parents and deal one damage only if the collider is its lCollider or bCollider. That way other parts of the pylon don't count. Each time the beam comes back on while the player stands in it, the player should lose one health. I'll also add HeldWeapon() so tests and the console driver can inspect the weapon. Elsewhere, something has to set heroIndex before Start, probably through the scene setup. The autopilot driver can then use the new trigger calls.

The tests should go through the player, not loose heroes. For heroes with different attack paths, firing forward for one frame should kill a gunner ahead and record the kill, and no beam should be left behind. A hero with a start pistol should hold a weapon named "Pistol", kill with it, spend its ammo, and not play the hero's own attack sound. In the shocker test, the player standing in the beam's lane should lose one health each time the collider turns on.